The ErrorDialog class keeps the entry assembly's name in a field whose name is misspelled ("aplication_name"). The typo makes the code harder to read and search. The field should carry the correct spelling, and the dialog's behavior should stay exactly as it is.

ErrorDialog holds a private instance field, aplication_name, that is set from System.Reflection.Assembly.GetEntryAssembly().GetName().Name. The constructor uses it once: after Catalog.GetString translates question_str, String.Format substitutes the field for the {0} placeholder, and the result becomes the question_label text. The only problem is the misspelling. Anyone searching the code for "application" misses this field, and the typo tends to spread.

I'm renaming the field to application_name and updating its single use in the String.Format call. The field has no access modifier, so it defaults to private in C#. Code outside the class therefore can't refer to it, and nothing else should need changing, though a quick search for the old name is still worth doing. Translation strings are keyed on question_str, not on the field name, so the catalogs are unaffected. Runtime behavior stays the same, so a build that compiles is enough to check it. A test could assert that the question label still has the assembly name substituted in.